The bundle profile string is exposed publicly on FlexonBundle, which invites callers to rely on a format detail. It should become internal, while the engine tests still confirm that a built password-protected bundle is recognised as a bundle on inspection.

FlexonBundle currently exposes Profile, the "flexon-bundle/1" marker, as a public constant. I want it internal to the type so the marker can change without breaking outside code. Callers that need to know whether a package is a bundle should ask the engine instead. Engine.InspectAsync already returns a result with IsBundle, which is probably derived from that marker. Before narrowing the constant, anything outside the type that reads FlexonBundle.Profile still needs a look. Those places should move to IsBundle rather than keep a copied string.

In EngineJobTests, the build-and-extract test makes a Brotli package with AesGcm and password "pw". Right after asserting built.Success, I'll assert that InspectAsync on the package with "pw" reports IsBundle. This checks detection through the encryption layer, not only on a plain package, and catches a build that succeeds but writes something inspection no longer recognises. The existing extract and byte-equality checks stay as they are.